The demo program only calls into the SDK. It never shows the messages the Java side sends back to the game: mail count changes, server data, page jumps, tips and UI mode. The demo should send each of these messages to the SDK object, so users can see how they reach their SDKCallback. The server-data output should also list each parsed reward's type, id and count, not just how many rewards came back.

Today the demo builds a Game that implements SDKCallback and exercises the user-facing calls such as showMailDialog and shareFackbook. Nothing drives the callbacks that come from the Java layer. The JALDELIX component is gaining string-taking message handlers that convert and forward to the callback. OnGotServerData also parses the "rewards" JSON into GRewardItem entries. So the demo should look up the "JALDELIX" GameObject and SendMessage each of the five messages with string payloads, the way Java would. I use a reward JSON with type, id and count so the parsing is visible.

With only a count printed, a wrongly parsed reward looks the same as a correct one. So Game.OnGotServerData should print every item's rewardType, rewardId and rewardCnt, joined together. The numeric strings "2" and "1" must be valid ints, because the handlers call int.Parse. A test should pin down that each message reaches the game in order. It should also check that rewards parse, with missing fields reading 0 and unknown types mapping to 类型未知.